The UL converter has three small bugs. Block splitting drops the last character of the final block when the input has no trailing \0 sentinel. An attribute named "Date" falls through unmapped in one branch, while the neighbouring branch maps it to CreateDate. Custom pad shape names come out as a bare "CSH" with no pad ID, so different custom pads collide.

The splitter loop runs from index 1 to Length - 1 on the assumption that tmp_string always ends with a \0 sentinel. When it doesn't, the last real character is silently cut off. I'll check the final character and only stop short by one when it really is '\0'. The leading sentinel skip stays as it is, and empty blocks between separators must still come out as "". Tests should cover input with and without the trailing sentinel and confirm the last block is kept whole. One more edge: if the string can ever be empty, reading its last character would throw, so I'll check how tmp_string is built.

In the attribute mapping, the 'a' case only knows "Part". I'll add "Date" → "CreateDate" so it matches the 'o' case. The custom pad name calls "CSH".F(id), but the format string has no placeholder, so the id is dropped. Changing it to "CSH{0}" fixes that. A test should assert that pad ID 7 produces "CSH7".